On the pants and skirts screens, choosing a pocket that should restrict the waist darts does not update the Front and Back Darts buttons. With the jeans pocket chosen, the style should drop to one front dart, the "1" front dart button should become checked, and the dart counts the pocket does not allow should turn disabled. Today the buttons stay as they were, so the screen shows and allows dart choices the pattern cannot use.

The pocket and dart rules, EnableLowerPockets and EnablePantDartsByStyle, check, uncheck and enable the dart buttons only through the FWaistDartBtns and BWaistDartBtns arrays. The frmPants and frmSkirts binding blocks in this module fill many other arrays (PantyLegBtns, LDartBtns, WaistBtns, cmbHemWidth) but never fill these two. So while one of those screens is active, the rules probably write to empty or stale slots, and the buttons on the screen never change. The fix that fits the code is to bind the arrays in the same blocks, pointing each slot at that screen's optFWaistDarts and optBWaistDarts controls. I would not add direct control references inside the rules, because that would duplicate logic for each screen.

Pants has a front button 0 as well as 1 to 3, while skirts binds only 1 to 3. Back darts are 1 to 3 on both. I need to check that the rules never index a slot that a screen leaves unset. Rebinding per screen also means that stale entries from the other form get overwritten when the screen changes, except front slot 0, which the skirts block leaves set. A test should open pants in the Classic style, pick two front darts, then pick pocket 9. It should assert that NumFWaistDarts drops to 1, optFWaistDarts1 is checked and optFWaistDarts2 is disabled. The same pocket on skirts should disable optFWaistDarts3.